Tests that check what the game prints to the console each swap Console.Out by hand, and they do it differently. FontTests and RaceTests both do this. If the code under test throws, the console is never put back and later tests lose their output. These tests want one shared, exception-proof way to capture printed text.

Right now FontTests.AFontPackListsItsSets and a RaceTests case each build a StringWriter, save System.Console.Out, call SetOut, run the code, and restore the console on the next line. There is no try/finally. If DumpFontSets or a Click throws, Console.Out stays pointed at a dead writer for every later test in the run. The same four lines of setup and restore are also copied into each test. I'll put a protected static helper on EngineTest, since both test classes derive from it (GuiTest does too). It takes an Action, redirects output, runs the action inside try/finally, restores the original writer, and returns the captured string. Returning a string instead of the writer keeps the call sites to a single assertion-ready value.

Callers then shrink to one line. Font passes the method group pack.DumpFontSets. Race passes a lambda that clicks twice. RaceTests no longer needs its System.IO using. A test should pin two things: the captured text contains what was printed, and Console.Out is the original writer again even when the action throws.